The sales channel and branch popup methods on the sales channel service interface use different parameter names from the ones used where this flow is implemented and called. Align them so named arguments and documentation read consistently whether code goes through the interface or not.

Right now SelectSalesChannelPopup takes showWarning and afterSelectionAction, and SelectBranchPopup takes afterSelectionAction. The summary comment describes them under those names. The implementing side probably calls them forceMessage and onCloseActions. In C# a mismatch like that is legal but awkward. A caller using named arguments gets different names depending on whether it holds the interface or the concrete type, and the doc comment ends up describing names the implementation does not use. I will rename the interface parameters to forceMessage and onCloseActions and reword the summary to match. I will not touch the implementation, because that would spread the change further.

Types, order and defaults stay as they are: bool defaulting to false, and Action defaulting to null. Positional callers are therefore unaffected. Any caller that passes showWarning: or afterSelectionAction: by name through the interface will stop compiling, so I need to search for those. The check that matters is a clean build, plus a look at named-argument call sites for both popups.